The events tests stop at the surface of several screens. The ranking popup test checks only the order of names and the number of rows, not which rewards each place shows. The quest event test opens the details panel only to reach the ranking, and never checks that each quest shows what it asks for. The battle event's multiplier links are never opened. A regression in reward icons, requirement frames or equip-slot icons would pass unnoticed. These tests should pin down what each row actually shows, and the quest event test's name should say that it covers the details too.

Right now the ranking test reads the SpendPremium ranking, asserts that "Borin" comes before "Aldra" and that the popup's _spawnedSlots holds two entries, and then moves on to the avatar requests. A row could show the wrong rewards, or none, and the test would still pass. I want to take the rows from _spawnedSlots in key order, cast to QLNewEventRankingSlotBehaviour, gather the TemplateID of every QLItemIcon under each row, and compare against the places' rewards: items 1 and 2 for the first place, item 2 for the second. I order by key because the dictionary's enumeration order should not be trusted.

QuestEventRankingSwitchesToThePlayersTab opens the quest slot's details and goes straight to OpenRanking. The details panel is where a player sees each quest's requirement, and nothing checks it. Each QLQuestEventDetailsSlot has a _requirementSlot with separate lists of GameObjects: _frames, _gearFrames, _partFrames, _orbFrames and _listOfSlotIcons. Exactly one entry, or none, in each list should be lit. I could assert on sprites or text, but those lists are the real switch. So for each list I take the index of the active object, with FindIndex giving -1 when none is active. I join the five indices into one string per row. That gives one compact, readable expected value per quest, such as "-1 -1 2 -1 10" for a part requirement that names the part's slot.

The rows probably spawn after the panel finishes its transition, so I wait until four QLQuestEventDetailsSlot components exist rather than reading them at once. Their child order is not something I want to rely on, so I sort them by their _eventQuest's Quest.ID before comparing. A quest with no quality in one category must show -1 there. Getting that right matters as much as lighting the right frame, because a stale frame left on from a reused row is exactly the kind of bug this should catch. The questevent fixture probably needs quests whose requirements cover any-item, gear, part and orb cases with the requirement icons turned on. That still needs a look. Since the test now covers the details as well, I'm renaming it to QuestEventDetailsShowRequirementsAndRankingSwitchesToThePlayersTab and rewriting its comment.

Alongside this, the multiplier test gets the same treatment. It invokes the first tier's _linksButton and waits for a MultiplierLinksPopupBehaviour. Then it checks the bonus texts "+10%" and "+5%", the active _equipSlotsIcons index of each item slot in each line, and that the popup holds as many EventBattleModifierSlotBehaviour as the tier has slots. It closes all popups in a finally, so a failed assertion doesn't leave a popup that breaks later checks.

What the tests pin down is the shown content per row: reward template IDs per ranking place, the lit frame and slot indices per quest, and the bonuses and equip-slot icons per link line. Each is checked in a deterministic order, and the existing no-exceptions checks stay where they are.